If the map is moved after startup, stopping a screen shake snaps it back to where it sat at startup instead of where it was just before the shake. A shake should always return the map to its position at the moment the shake began, never leaving it displaced.

Right now `_startPosition` is captured only once, during setup, alongside the GameManager event subscriptions. The `IsShaking` setter resets `_currentShakeTime` when set to true. When set to false it snaps the transform back to `_startPosition`. If anything repositions the map after setup, the next shake ends by teleporting the map back to that stale setup position. The fix is to capture the rest position when a shake begins.

I take the snapshot only when `_isShaking` is currently false. A shake retriggered while one is running then restarts the timer but keeps the original rest position. Re-reading the transform at that point would capture a mid-shake offset and make it permanent. I still keep the setup capture, so a stop without any shake has a sensible target, and I update both comments.

A test should move the map, shake, stop, and expect the moved position. It should also start a shake, start another mid-shake, stop, and expect the pre-shake position. Whether the shake offset is applied to `transform.position` in world space still needs a check.